Aerial duel and interception decisions produce odd outcomes. When working out who can reach the ball, the engine counts opponents and teammates who could not realistically contest it: players on the side being pruned, players for whom the ball is too high to head, and goalkeepers far outside their own penalty area. Independently controlled players' reach times also ignore their current run. These decisions should reflect who can actually play the ball.

In the reach search, the candidate time is simply j * timeStep, even for a player whose run is independent. Such a player is still committed to this.run until run.stop, so measuring from zero probably overstates how far they can travel by step j. I subtract run.stop when independent is set, so the check p * t >= dist uses the time actually left. Where j * timeStep is smaller than run.stop, t goes negative, so p * t >= dist fails for any non-negative distance and those steps are correctly treated as unreachable. In the initialisation code nearby, the CURSOR branch runs after the preceding branch without an else. I make it an else-if so at most one of them builds startVelocity and run. I still need to check that the earlier condition and CURSOR were never meant to both apply.

In the contest loop over players k, every later player is measured against vRelPos. I skip player_k when their team's homeAway equals pruneUp, or when vRelPos.vz exceeds headerMod for their team index. I also skip a keeper (teamPos == 1) when the point is outside their penalty area, computed with -goalDirection. The exception is a MODERN_KEEPER on player0's team within 20 units of their own goal line point at -XMAX * goalDirection. Tests should cover the pruned side, an over-height ball, a keeper inside and outside the box, and the modern-keeper case.